When the game runs on Mono, clicking a row or column header in the usage grid does nothing, although on Windows header clicks drive part of the grid's behaviour. Typing a value into a game cell can also re-run the edit logic on itself, because normalising the cell's own value to 1 or empty fires the change event again. The saved playoff plan's existence check should look in the working directory, matching the comment above it. The grid should behave the same on Mono as on Windows, and edits should settle in one pass.

Ruutu_CellClick is wired only to the grid's CellClick event. Its header branches are reached when the row or column index is -1, and Mono raises CellClick only for real cells, so on Mono those branches never run. I can fix this without touching the handler by also listening to MouseClick. I run HitTest on the click point and, when either index is -1, call Ruutu_CellClick with a DataGridViewCellEventArgs built from those indices. A click on empty grid space probably also gives -1 for both, so the handler has to accept that pair safely. On .NET, CellClick probably already reports header clicks, so the handler may run twice there. I need to check that a second call is harmless. The other window that wires the same grid needs the same hookup.

In Ruutu_CellValueChanged, MuokkausMoodi is set to false only after C.Value has been normalised. That write raises CellValueChanged again while the flag is still on, so the handler re-enters for its own cell. Turning the flag off before the normalisation fixes this. It also still covers the later clearing of the other goalie cells in the column. I keep the comment accurate and make the same move in the sibling handler. Where the flag is switched back on still needs a look, so that editing is not left disabled.

The playoff load builds a relative path under Peluutustaulukot. I make the File.Exists check explicitly relative to the current directory by prefixing ".\\", and leave the FileStream open unchanged. I do the same for the usage-table load. Tests should drive the handlers through reflection from a temporary working directory. They should confirm that a header click reaches the handler, that a typed value ends up as 1 or null with at most one goalie per game column, and that a saved plan loads back.